The queries that build the polygon point map (own groups, external groups, tenant data, and the per-group point loads in the super-administrator branch) all run every source through an identity projection, `Select(s => s)`, before filtering. It does nothing, but it adds noise and makes readers wonder whether a projection is intended. I'd like these queries cleaned up so they read plainly. The method must return exactly the same points in exactly the same order. The order matters because the output order is derived from the combined group order and the per-group Lat sort.

The method builds a list of polygon points from ApologiaPoligonoGrupo rows. It takes the caller's own groups, filtered by TenantId and CorreoEnviado. It takes external groups, which also need Estado "aprobado". Each block is ordered by ApologiaPoligonoId and the blocks are concatenated, own first. It then reads TenantDatas for the caller's tenant ordered by Lat. In the super-administrator branch it drops groups owned by superAdminId, and for each accepted group it reloads TenantDatas ordered by Lat. External groups key on TablaNumeroActual and child groups on TablaNumero. Every one of these queries starts with `.Select(s => s)`.

That identity Select is the whole complaint. On the EF queries against db.ApologiaPoligonoGrupos and db.TenantDatas it adds a no-op projection node to the expression tree. The provider probably collapses it, so the SQL is the same. On the in-memory apologiasPoligono list it is an extra LINQ-to-Objects pass that yields the same elements. In both cases it only obscures what the query is doing.

The fix is to delete the `.Select(s => s)` call and leave everything after it alone. There are other cleanups I could do here: merge the two TenantDatas branches into one query with a conditional column, or fold the base and external group queries into a single query with an OR. I'm not doing either. The comments in the code stress that the own-before-external block order decides output order, and that swapping TablaNumeroActual and TablaNumero would load the wrong point table. Restructuring those queries risks changing ordering or column choice, which the task explicitly forbids. Removing the identity projection carries no such risk: the source stays IQueryable for the db sets and IEnumerable for the list, and the Where predicates, OrderBy keys and ToList calls are unchanged.

On edge cases: Where on the in-memory list keeps the original relative order, just as Select-then-Where did, so the superAdminId filter still preserves own-before-external order. For the EF queries, the translated filters and ordering are unchanged, so nulls, string comparison on Estado, and the boolean CorreoEnviado comparison should behave as before. The `== true` on CorreoEnviado stays as it is, since touching it could matter if the column is nullable. db.Tenants.Find is unaffected.

Nothing else should need to change. The element types stay ApologiaPoligonoGrupo and TenantData, so the declared List types and the code that consumes them are fine. Other files may use the same idiom, but that would be a separate cleanup.

A test should fix the output of this method against a seeded set of groups and tenant data. It should include own and external groups, out-of-order ApologiaPoligonoId values, a group owned by the super administrator, and groups with and without ProxyAdminEstado "aceptado". It should assert the exact point sequence in both the super-administrator and regular branches. In particular it should check that external groups read points by TablaNumeroActual and child groups by TablaNumero, and that points within each group are ordered by Lat.